Changing an entity's read-only override does not notify the case file in a consistent way. Each entity type calls a different case-file method, and some of them just mark the file dirty. I want every entity's read-only change to go through one consistent notification, so listeners react the same way whatever the entity type.

In this file there are two setters that change readOnlyOverride. Both return early when the value is unchanged, then store the new value and call OwningBowTieCaseFile.SetToDirty. Other entity types do the same thing but call different methods: OnTreeViewNodeNeedsUpdate, fireReadOnlyCacheFlushPleaseEvent, OnSetReadOnlyDone, FireChildChanged, OnCaseFileStructureChanged, InvokeEntityModified and RaiseReadOnlyChanged. So a read-only change sets off a different side effect depending on which class it happens in. Here it only marks the file dirty. It probably never flushes any read-only cache or refreshes the tree.

My fix is to point every one of these call sites at a single case-file entry point, OnReadOnlyChanged, with the same sender and EventArgs. I am not picking one of the existing names, because each of them already means something else. The early return for an unchanged value stays as it is. That case file method still needs a look to confirm it does what the old calls did, including marking the file dirty. A test should check that toggling the override on any entity type raises that one notification exactly once, and raises nothing when the same value is set again.